The load case details window cannot be fully driven from its settings object. A caller cannot ask that closing with no load case ticked be refused. A caller also cannot set the window's height, width, position or always-on-top state. The view and view model also refer to an application type and to window-placement helpers that do not exist yet. The settings need to carry these options so the picker can be opened, validated and placed from one settings object, and so it can be tested without WPF.

LoadCaseDetailsViewSettings already carries the selected ids, the fatigue and strength toggles, the callback and SelectOptions. It has no validation flag and no window placement. The view model is moving to a single ShowLoadCaseDetails(args) entry point. The view already sets Application to CurrentApplication.HULLSCANTLING, so that enum has to exist in the common ViewInterfaces namespace. The view model's new SetWindowDimensions and SetWindowLocation skip NaN values. I default every placement property to double.NaN, so a caller that sets nothing keeps the window's own size and place, and I avoid a nullable type the callers would have to unwrap. WindowPositionOnTop defaults to false. IsLDCSelectionValidationReqd also defaults to false, so existing callers keep closing freely.

I also add a small static WindowSetting class with getters. That way the view model reads placement the same way whichever settings object it holds. The view model still refers to LCDSelection.SelectFirstRow, and that enum value needs a look in the Enumerations file. The test needs to check a few things. Strength cases are listed before fatigue. Only the given ids are ticked. Selecting a row toggles its tick. Closing hands the ticked ids to the callback. When IsLDCSelectionValidationReqd is set and nothing is ticked, the close is cancelled with its message.